Each test in ToolTests re-resolves the real python3 interpreter in its constructor before symlinking it into the fake venv. That lookup is repeated work for every test case and slows the suite. The interpreter should be found once per test run and reused.

Right now the ToolTests constructor calls RealPython() every time it builds the fake venv's Scripts\python.exe symlink. xUnit-style tests create a new instance per test, so the real interpreter, not a version manager's shim, is resolved once per test. I don't know the exact cost of RealPython from this spot, but if it launches a process or walks the PATH, that repeats across every case for an answer that never changes during a run.

I'll cache the result in a private static readonly field, Python, initialised from RealPython(), and have the constructor link to that. A static field gives one lookup per type and thread-safe initialisation without Lazy<T> or a locked helper. One edge case: if RealPython throws, the type initializer fails and every test reports a TypeInitializationException rather than its own error. That's acceptable, because those tests couldn't run anyway. The constructor keeps working as before, just with the cached path.